Calling StopDownload on HttpDownAsyn while a read is in progress, for instance from an OnReceiveData handler, does not end the download cleanly. Stopping should end it quietly: no further chunks, and neither OnHttpDone nor OnHttpError should fire, so callers can cancel without being told of a failure.

When StopDownload is called, the asynchronous read chain probably does one of two things. It may carry on reading and raise more OnReceiveData calls and then OnHttpDone. Or closing the response under it makes the pending read throw, and that exception is reported through OnHttpError. I still need to check which one happens in the read callback. Either way, a caller who stops on purpose gets events it did not ask for. The fix I want is a stopped state that the read callback checks before it raises any event and before it starts the next read. Any exception from the closed stream after a stop is then dropped. I don't want to simply catch everything, because real network failures must still reach OnHttpError. A stop can also come from another thread, or race with the timeout, so the check has to hold in both cases.

The test serves a 10000-character file, which is probably more than one read buffer, and calls StopDownload inside the first OnReceiveData. It waits for that handler to run, gives the chain a second to misbehave, and then checks for exactly one chunk and that neither end event fired.